Some reports, such as ComprasVarios, VentasVarios and the sales rankings, do not handle an impossible date in the range filters, like "2024-13-40" or "2024-02-30". Such a date should fall back to the default limit (1900 for "desde") instead of breaking the report or filtering unpredictably. Users type these dates, so the reports have to stay usable.

This file checks ComprasVarios by family, group and brand over the test data. The related tests show the same work across the reports: an impossible "hasta" in RankingVentaProducto and an impossible "desde" in VentasVarios now fall back to the default limit. How the range parameters get parsed today still needs a look. Probably an invalid string either throws or goes to the database as is. I would rather have one parsing helper shared by every report that returns the default bound when a date does not parse, than add a check inside each report.

For ComprasVarios, the test passes "desde" as "2024-13-40" and expects the same family totals as the unfiltered run: Bebidas 1155.00 and Limpieza 360.00. With the 1900 default, no purchase in the data falls outside the range, so the result does not change. That pins down that the bad date neither throws nor drops rows. The edge cases are a month above 12 and a day past the end of the month. Other reports that read desde or hasta should get the same treatment, which the sibling tests cover.